On the manage site settings page, entering a non-numeric value in one of the watermark fields (minimum width, minimum height, alpha or quality) and pressing save gives an unhandled exception instead of the usual error message. Other bad numeric fields, such as the lengths and the port, already show "发生错误，请检查是否所有必填项目（文本框旁边带有*的）都已经正确填写" and keep the form. The watermark fields should fail the same way. After that message, the admin should be able to correct the value and save again.

The save code parses WatermarkMinWidth, WatermarkMinHeight, WatermarkAlpha and WatermarkQuality with plain int.Parse and float.Parse, outside any try block. A bad value throws straight out of the handler. The lengths and the port are handled differently: a parse failure there is routed to a validator. The resulting page-invalid state then drives the error branch that sets statusMessage and keeps the form. The skin has no validator for the watermark fields, so there is nothing to flag.

I could add validators to the skin. A smaller fix keeps it in code. I wrap the four parses in one try, and in the catch I add a CustomValidator with IsValid false to Page.Validators. That makes the page invalid, so the existing error path runs unchanged. One shared validator is enough, because the message is the same whichever field fails. A drawback is that settings parsed before the failing one are already assigned on the settings object. That should not matter if the invalid path never commits the settings, but it still needs a check.

While tracing that error branch I see the save button is left disabled. It is probably disabled during processing, so after a failure the admin cannot resubmit. I re-enable save there. The test should post "x" for WatermarkQuality and expect the error text. It should then post back Save with the original quality and expect "设置保存成功". That proves the error is handled and the form can still be submitted afterwards.